The certificate-store save and load code in App.Signing is hard to follow because its names are cryptic or misleading. The store-existence check, the store-opening helper, the stream type and the password helper carry opaque names. Many result codes use an old "PS_" prefix, and some describe the wrong situation: a missing certificate request is reported with a "failed to remove" code, and a failed save is reported as a backup failure. I want consistent, descriptive names across the signing code, so callers and maintainers can tell what each outcome means. The observable behaviour of each operation should stay the same.

Each save path (SaveNewSignKeyStream and the two SaveRequestCSR variants) follows the same sequence. It checks whether the store exists with PPStore(), creates an archive on a TElZipWriter if it does not, and opens a StorageStream through OpenTZIP(null). It then returns an int cast from a RetCodes member. The load path does much the same with a TElZipReader, sets the password from LocalZipPassword(plik.Version) before Open, and returns null with the reason left in the error state. None of these names says what the thing is. PPStore answers "does the store exist", and OpenTZIP opens the certificate store whatever its file extension.

The codes are the bigger problem. The not-found branch in SaveRequestCSR(failIfNotExists) sets PS_CSRProc_FailedToRemove, but nothing has been removed at that point; the request simply is not there. PS_BackupCreationFailed covers two cases: the final "newCert == null" save failure and the case where the old request entry cannot be removed. Neither is about a backup. PS_StoreAliasNotExists is what the loader reports when no certificate was extracted for the alias. Someone reading a returned code cannot recover the real cause from these names.

So I am renaming throughout rather than adding aliases beside the old names. The helpers become StoreExists, OpenStore and GetStorePassword, and the stream type becomes CertificateStoreStream. The codes lose the prefix: OK, InternalError, StoreOpenError, StoreNotExists, NoSuchAlias, NotFound, and StoreSaveError for both save-side failures. Keeping the old names as synonyms would leave two vocabularies in the code. The pending-request reader in another file already has its own version of the same helpers (HasPSPendingDirInLocalStorage, InitFreshLocalStorageStream, GetLocalStorageArchivePassword). Folding those into StoreExists, OpenStore and GetStorePassword at the same time gives one name per concept instead of three.

The edge I have to watch is the numeric contract. These methods return ints, and callers may compare against literal values or persist them. If NotFound or StoreSaveError are distinct enum members whose values differ from the codes they replace, callers will see different numbers. That is intentional for the not-found case, but I need to check every caller that branches on the old values, especially the one that reacts to the "not found" result when failIfNotExists is set. The return -1 / 0 convention in the store-status method and the null-on-failure convention in the loader stay as they are. Only the comment that mentions PPStore gets updated. One comment in the first save path's catch block still says PS_InternalError, and the Polish log strings such as "PPStore nieistnieje" and "plikTZIP==null" keep their old wording. Those deserve a look so that diagnostics and comments match the code.

The remaining work is mechanical but broad. Every file that references the renamed RetCodes members, the stream type or the helpers has to move together, or the build breaks. The other changed files already show the same kind of renaming elsewhere in App.Signing (InternalError and InvalidParameter, New and Renewal for pending types), so I will keep that pass consistent.

Tests should pin each outcome to its new code. A missing store with a failing open returns StoreOpenError. A load against a missing store sets StoreNotExists and returns null. A load for an unknown alias sets NoSuchAlias. A save whose new entry is null returns StoreSaveError. SaveRequestCSR with failIfNotExists and no existing request returns NotFound through Error.Code. An exception thrown inside any save yields InternalError carrying the exception's message. The success path should still return OK after the archive-update notification.